InputConceptNodePorts.Equals compares its five port fields with ==. If the port types do not overload that operator, two instances with equal port values count as unequal. Equality should follow each port's own Equals, so equality checks and lookups behave consistently.

Today InputConceptNodePorts.Equals checks WentUpPort, IsDownPort, LevelPort, EnabledPort and WentDownPort with ==, plus Identifier. For a reference type without an overloaded == operator, that means reference identity. So two separately read port objects holding the same data make the whole struct unequal, which probably also breaks any hash-based use that pairs this Equals with a value-based GetHashCode. I switch the port comparisons to object.Equals(a, b). That handles null on either side (two nulls compare equal, one null does not) and dispatches to the port type's own Equals override. Wrapping each call in null checks and calling Equals directly would do the same thing with more noise.

Identifier stays on ==, since that check is not in question here. The same reference-versus-value mistake shows up across many sibling Equals implementations, so they need the same fix. A test should build two InputConceptNodePorts with distinct but equal port instances and expect Equals to be true. It should also cover one null port against a non-null port and expect false.